Issue 51: a built Show Table page cannot yet be filtered by a field value, and a field label cannot yet act as a sort link. When a FieldFilter for City is placed above the rows and bound the way the Table Panel Wizard's Finish binds it, the page should list the distinct cities after an "All" choice. Choosing Oslo should show only the Oslo customers. Clicking the City label should order the rows by City. Users build browse pages this way through the wizard, so the generated page has to honour both bindings at runtime.

The built-pages tests already cover a Show Table page with a search box: the Customers table page shows Alice Archer and Bob Baker, and posting "bob" to CustomersSearch leaves only Bob. Nothing yet covers a field filter or a sortable label. Issue 51 needs those two bindings to survive from the wizard, through the component definition, into the generated ASPX. When the page runs, the filter has to narrow the query and the label click has to change its ordering. Where the page generation or runtime falls short, I probably need to fix it in the page builder or the generated code-behind, and the shape of that fix still needs a look.

For the test I want to go through the same path the wizard takes, not hand-write the CBF XML, because the wizard's output is exactly what has to work. So in RunWithPage's beforeRun I edit ShowCustomersTable.html to insert a GEN:FieldFilter named CityFilter in a new row just after the row holding the Title literal. I load the ComponentDefinition from the CBF that FileManager.GetCBFFilePath gives me, and I read the City column from the Customers TBF via XmlTableDefinition. Then I call PanelBinder.BindFieldFilter for CityFilter and BindFieldLabel for CityLabel with sorting on, both against TableRows, and print the definition back to the file. The regex match on the layout is case-insensitive and tolerant of whitespace, so small formatting differences in the generated HTML don't break it.

The assertions pin the behaviour down. With no post, both customers appear in the original order, Alice then Bob. The select offers All, then Bergen, then Oslo, and closes right after. That checks the "All" entry comes first and the values come out distinct and ordered. Posting CityFilter=Oslo leaves just Alice. Posting __EVENTTARGET=CityLabel, as a link postback does, gives Bob before Alice, so Bergen sorts ahead of Oslo.

A few edge cases matter. The "All" choice must not add a where clause. The unfiltered default must keep the table's normal order, so sorting only applies after the click. The filter and the existing search box share a page, and the search assertions elsewhere should still hold. I don't test toggling the sort direction on a second click. That is left for later rather than guessed at here.